The test code repeats the same camera lookup and screen-point conversion wherever it taps something in the world. In this file, TalkTo carries its own copy. The tapping should live in one shared place on Play, so that a change to how taps are aimed is made once.

TalkTo in ItemsTests finds the "GameCam" camera itself. It converts the NPC's position plus Vector3.up to screen coordinates, truncates them to ints and runs a "tap x y" command, then "seconds 1". Play already has TapBody, which taps a body one unit above its feet. It does exactly that conversion, so this helper is a duplicate. MerchantsTests has the same copy, and HeroTests keeps its own private TapAt.

I'm adding a public TapAt(Vector3) to Play as the single place that does the camera conversion. TapWorld, TapObject and TapBody then delegate to it. Here, TalkTo becomes a TapBody call on the NPC's transform followed by "seconds 1". I'm using TapBody rather than TapAt because it already encodes the "a metre above the feet" aim. The wait loop for the merchant or crafting GUI stays as it is. MerchantsTests and HeroTests switch to the Play methods in the same way, and HeroTests drops its local TapAt. The tapped screen point should not change, so the existing talk-to-merchant and crafting tests are what should keep passing.